When a user sets the start or end tune in the settings to a file that sits outside the Data\IQ skin and default folders, the screens cannot play it. Those tunes are loaded by bare file name, so the player's chosen music is silently missing. Custom tunes wherever they live should play.

RegisterDataFolders currently adds only the skin folder and the default folder under Data\IQ to BrumeFileManager's data, sound and music search paths. Settings.StartTune and Settings.EndTune probably hold full paths picked by the user, but the screens ask for the tune by file name alone. A file outside those two folders therefore resolves nowhere. I'd rather not have the screens pass full paths, since the lookup by name is how every other sound and music is found. Instead I'll register each tune's own directory, via Path.GetDirectoryName, as a sound and music folder after the Data\IQ ones, so the skin and default folders keep priority.

I skip empty or null tune settings. If both tunes share a folder, it gets registered twice, which is probably harmless but worth checking in AddDirForSounds and AddDirForMusics. A bare file name makes GetDirectoryName return an empty string, and how the manager treats that still needs a look. A test should set a tune in an outside folder and confirm the screen resolves it by name.